The diet screen has its partner site's base address typed out as a string literal in several places: the auto-login lookup, the subdomain registration, the follow-up auto-login, and the URLs we open afterwards. The gym and shop screens repeat the same pattern with their own addresses, and one shop screen already uses a different shop domain from the others. Changing a partner address means hunting down every copy, and missing one sends users to the wrong site. Each partner address should be defined once and shared by every screen.

Right now the diet flow queues a background work item that calls APIMethodes.shared.GetAutoLogin with the user's mobile number and a hard-coded diet site address. If the reply message is "non", it calls RegisterInSubdomain with the same literal. On a "success" reply it calls GetAutoLogin again and builds the URL as that literal plus "/?autologin_code=" and the code. If registration fails, it falls back to the bare literal. The last else branch builds the autologin URL from the same literal again. That is six copies of one string in one method, and nothing keeps them in sync.

I'll replace each copy with one named constant, PartnerSites.Diet, next to Gym and Shop, so all partner screens read from one place. I'm using a constant rather than a field on this fragment or a per-screen string because the gym and shop screens need the same treatment. The shop already disagrees with itself: one screen passes an .org address while the others use .example, which is probably a slip that a single Shop value settles. This file references PartnerSites without qualification, while the shop screens write Models.API.PartnerSites. I still need to check that the type is reachable here, either through a using directive or because it shares the namespace.

The main edge case is the trailing slash. The call sites append "/?autologin_code=", and elsewhere "/?p=" or "/shop/?autologin_code=". So each constant must not end in a slash, or the URLs get a double slash. The null, "error auth", and dialog-dismissal paths are untouched. A test should check that GetAutoLogin and RegisterInSubdomain get exactly the diet base, and that the opened URL is that base followed by "/?autologin_code=" and the returned code.